The loop bounds in the HTML writer's child-element and CSS-lookup loops, and in the preview writer, are all held in locals named `loopTo`. The name says nothing about what the value is, so it is harder to read what each loop covers. Rename them to say what they hold, with no change in behaviour.

In `getHTMLCode` the loop runs `i` from 0 to `pePage_elements.Count - 1` inclusive and appends each child's HTML to `peElementCode`. In the CSS lookup, `i` runs to `peCss_elements.Count - 1`, and the code relies on `i` ending at `Count` when nothing matches. Both bounds are held in a local called `loopTo`, which only says it is the loop's upper limit. I want names that say what the value is: the index of the last page element, and the index of the last CSS entry. So I'll use `lastElement` and `lastCss`. I'll also rename the matching `loopTo` in the preview writer's child loop to `lastElement`, so both writers read the same way.

This is a rename only. The `<=` comparison, the `Count - 1` value and the `checked` arithmetic in the preview writer all stay as they are. I am not switching to foreach or to `i < Count`. In the CSS search the value of `i` after the loop matters, and changing the loop form could break it. Existing output tests should pass unchanged. I don't expect a new test to be needed, beyond making sure it still compiles.